RebindableArrayList carries a public Changed event, which FireOnChange raises. Nothing subscribes to it, so it is dead weight that misleads readers about who hears list changes. Remove the unused notification surface while keeping FireOnChange callable from existing code paths.

RebindableArrayList stores a non-serialized EventHandler m_Changed and exposes it through a Changed event with explicit add/remove accessors. FireOnChange invokes that handler when it is non-null, and some mutating member calls FireOnChange afterwards. As far as I can tell no code in the project attaches to Changed, so the event, its backing field and the null check do nothing except suggest a listener that does not exist. I still need to search the solution, including designer or serialization code, to confirm there are no subscribers before I drop a public member.

I could remove FireOnChange entirely, but it is public and called from inside the class and possibly from elsewhere. Keeping it as an empty method avoids touching callers. Its summary has to say that it notifies nobody. Since m_Changed was [NonSerialized], dropping it should not affect serialized data. A test only needs to confirm that the class still compiles and that mutations calling FireOnChange still complete without error.